Neighbour detection on the navigation mesh sometimes misses pairs of faces whose centres are within one and a half cells of each other, because they can sit in cells two apart. Nearest-face lookup likewise sometimes returns a face that is not actually the closest. Both lead to wrong adjacency and wrong face picks for positions. The wanted outcome is that every face pair within the threshold counts as neighbours, and that the lookup returns the true nearest face.

ComputeNeighbors uses a threshold of `_cellSize * 1.5f` but only scans the 3x3 block around a face's cell, and the comment claims that is enough. It is not. A centre near one edge of its cell and another centre less than 1.5 cells away can land in a cell two indices over, so those pairs are never compared. Any centre within 1.5 cells lies at most two cells away on each axis, so a 5x5 scan covers every case. Raising the threshold or shrinking it to fit 3x3 would change what counts as a neighbour. Widening the scan keeps the meaning and only adds cell lookups.

The nearest-face search walks rings outward and stops at the first ring with any face. A face in an inner ring can still be farther than one in the next ring, because cells are square and centres sit anywhere inside them. Faces in ring r are at least r - 1 cells from the query point. So I keep searching while minDist is greater than (radius - 1) * _cellSize, and keep the cap of 10 rings. I still need to check that minDist is a plain distance and not a squared one, or the comparison is off. Tests should cover two faces about 1.4 cells apart across two cell boundaries being neighbours, and a query whose own cell holds a farther face than an adjacent cell does.